The indicator catalog service no longer builds. Its two places that create catalog entries pass named arguments that do not match the parameter names of the catalog item it creates, so the project does not compile. These calls need to line up with that item's current shape, and each value has to keep landing in the right field, so that the selector drawer reads correct catalog state.

When the catalog service turns a local model into an item, it passes the cloud-sync flag, model state, indicator type, version and source language as camelCase named arguments such as isCloudSynced and sourceCodeLang. When it parses a remote catalog object, it passes cloudCatalogAuthoritative and hasSquareUploadLabel. The drawer now reads the item through PascalCase members such as IsCloudSynced, ModelState, Version and IsUploadedToSquare, so the item is probably a positional record with those parameter names, and the old names no longer bind. The simplest fix is to rename the arguments and leave the values as they are. Switching to positional arguments would hide which value goes where, and these calls are long.

Three renames are not one-for-one. sourceCodeLang becomes SourceCodeLanguage. cloudCatalogAuthoritative maps to IsRemoteCatalog, and I want to confirm that the parameter still means "this came from the cloud catalog". hasSquareUploadLabel maps to IsUploadedToSquare, which the drawer uses to show the square tag. Other files rename named arguments the same way, for example AllowResize and timeout. A test should build a remote item whose labels include the square upload label and check that IsUploadedToSquare is true and IsRemoteCatalog is set. It should also check that a local model's version and source language reach the item.